In the depth interpolation loop over polyline[0], the local names do not say what they hold. `lastIndx` is actually the point count, not the last index, and `zLength` is the straight-line distance between the first and last points, not a length along Z. Rename them so the code reads correctly and nobody gets misled, with behaviour left unchanged.

For each point, the loop takes the point count of polyline[0] and computes the planar distance from the first point to the last. If that distance is exactly zero, because first and last coincide, the point gets startDepth. Otherwise it gets startDepth plus (endDepth − startDepth) times its own planar distance from the first point divided by that end-to-end distance. `lastIndx` holds Count, and the code subtracts one to index the last point, so calling it an index is wrong. `zLength` hints at a vertical measure when it is horizontal. I'll rename them to `pointCount` and `endToEndDistance`. This is the same naming cleanup being done elsewhere, such as `sql` becoming `fieldList` and `epsg` becoming `projectId`.

I'm deliberately not hoisting the invariant computation out of the loop, nor changing the exact zero comparison or the infinity check that follows it. Keeping this to a pure rename keeps the risk at zero. A test should confirm the interpolated Z values are identical before and after, including the coincident-endpoint case that yields startDepth.